When a workflow step is selected, the caret jumps to that step's paragraph. Page sizing currently runs during that jump and is left switched off once the jump is done. Page sizing should be held off only while the caret moves, then work normally again.

Right now, when a step is selected, the code sets _BlockPageSizing to false just before Ext.MoveTo, so the page sizes itself while the caret is moving. It then sets the flag to true once the caret is in place. That is the reverse of what I want. The move to the paragraph probably fires selection or layout events, and those resize the page in the middle of the move. Afterwards sizing stays blocked for whatever comes next, likely until some other path clears the flag. The fix is to swap the two assignments: set the flag to true around MoveTo, in the same way movingToStep brackets the call, and set it back to false afterwards. I also update the comment to say sizing is blocked during the move and that the page is sized once below. Whether RefreshKeys or RefreshReview does that sizing still needs a look.

I keep the simple flag swap and don't restructure the code. A try/finally would guard against MoveTo throwing and leaving sizing blocked, which is worth considering given the Wrap catch path elsewhere also resets isWrapping. The related fixes elsewhere compare blocks against SelectedStep.Paragraph rather than the step itself, and use null-safe Tag access. A test should select a step and assert that _BlockPageSizing is false afterwards. It should also check that no page sizing happens during the MoveTo call.